Exporting settings to a file name that already exists fails instead of replacing that file, even though the user picked it in the save dialog. Importing settings hides any failure, so the user never learns why it did nothing. Drawing the tabs also leaves drawing objects undisposed every time a tab is painted.

In saveFileDialog3_FileOk I copy settings.ini from the Evvidex Soccer Scoreboard folder under Personal with File.Copy(source, dest). That overload throws when the destination exists. The save dialog has already let the user choose that name, so the copy should replace it, and the overwrite overload with true does that. A test should create an empty file at the export path first, run the export, and then read "usesettings" from the "Entrance" section and expect "true". The bare catch after the import code, which ends with settingsWillBeActive, swallows every error. I catch Exception and show ex.Message so a bad file at least gets reported. I don't plan to add any finer handling.

In the tab drawing code I build a StringFormat and then pass a fresh copy of it to DrawString, while _textBrush, _tabFont and _stringFlags are never disposed. This runs on every paint, so it leaks GDI handles. I pass _stringFlags directly and dispose all three after drawing. I still need to check that _tabFont is created in that method and not shared from the control's Font, because disposing a shared font would break later paints.